In the catch block that handles a config file failing to parse, the local variables are named x, y and temp. That makes the code hard to follow: a reader has to trace each one to learn which is the broken source file, which is the timestamped copy in the error folder, and which is the current time. Please give them descriptive names so the error-handling path reads clearly. Behaviour must stay exactly the same.

When ImportXML throws, the catch block wraps the source path in a FileInfo called x and takes DateTime.Now into temp. It then builds a second FileInfo, y, under _ErrorConfigFolderPath, named from x.Name, the unpadded date and time parts, and x.Extension. It shows a MessageBox with both full paths and the exception text, creates y's directory if it does not exist, and copies x over y with overwrite set to true. The logic is fine. The trouble is that x and y tell the reader nothing about which file is the original and which is the archived copy, and temp suggests a throwaway value when it is really the timestamp.

I am renaming them to file, copy and now. I considered a larger cleanup, such as building the name with a format string or Path.Combine. That would change the generated file names, because the parts are not zero-padded today and the comment above documents that format. So I am limiting this to renames. The comment, the message text, the directory check and the overwrite flag all stay as they are. Because these are locals inside one catch block, nothing outside the method refers to them.

The edge cases are unchanged. Two failures of the same file within the same second still produce the same name, and the later copy replaces the earlier one. A test, if one is added, should check that a malformed file still produces a copy with the expected name pattern in the error folder. It should also check that the folder is created when it is missing and that an existing copy with the same name is overwritten.